When an existing cash-flow item or payment term is edited, its number can be changed to one that another record already uses, and the save goes through. The duplicate check only runs for new entries. Editing should refuse a number taken by a different record, with the usual "Duplicate" message. Keeping the record's own unchanged number must still be allowed, so that ordinary edits keep working.

In the cash-flow form, button1_Click checks CF_CFNO_Exists only when state is "NEW". An edit skips the check entirely so that the item's own number does not count against it. The payment form's save does the same: it calls Payment_PaymentNO_EXISTS only when state is "NEW". The skip is too broad. It exists to keep the current number, but it also lets a user rename an item to a number owned by a different one. I won't drop the state condition, because then an unchanged number would always be reported as a duplicate. Instead, I load the stored row by ID (CF_SELECT_CFID, Payment_Select_PaymentID_ALL) and run the existence check when the entry is new, when no stored row is found, or when the typed number differs from the stored one. The doc comments on button1_Click and treeView1_AfterSelect have to describe this new rule.

The existing in-place edit tests should save a second record as well. They then type that record's number into the edited one and expect exactly the "Duplicate" text from the save. For the cash-flow case, the test also confirms that the stored CFNO is unchanged. It then restores the original number and checks that the normal edit still saves. Cleanup must delete the second record too.